The level-one completion test sometimes disagrees with the analytics event. The event reports the score at the moment the kart reaches the finish. The test reads the score afterwards, and by then the same frame's Update may have added a point. The test should compare against the score as it stood at the finish.

Today the test waits with Race.RunUntil until PlayerPrefs "CL" becomes 1, then calls Host.Step. Only after that does it read RaceScene.Score.score and expect "Complete Level1 score " plus that value in GameAnalytics.Events. The finish logs the score it meets, but Update can still add a point later in the same frame, so the test's value can be one higher. The spawner change lets SpawnObjects pick the last prefab in each group, so scoring pickups probably turn up more often now, which would make this mismatch more likely.

I could parse the score out of the event, but that makes the assertion compare the event with itself. Instead I record the score inside the RunUntil predicate on every check where "CL" is not yet 1, and stop updating it once the finish is seen. The kept value then matches the score the finish sees. If "CL" were already 1 on the first check, the score would stay 0; the 25-second limit only caps how long the wait runs. The text, skybox and fog assertions stay as they are.